The agent's method for switching the active character is named as a setter (SetSelectedCharacterAsync), but it does work beyond storing a value. Callers such as the character delete flow and the editor save flow should use a name that says they select a character, so that intent is clear where the agent is used.

After the character delete in CharactersHomeViewModel succeeds, the code applies the store's snapshot with its revision so the tile disappears at once. It then awaits _agent.SetSelectedCharacterAsync with the snapshot's selected character id and the shutdown token. The editor's save path in CharacterEditorDetailsViewModel makes the same call after stopping the preview. The setter-style name suggests a plain property write, although the call is async and probably triggers more work in the agent.

I am renaming the agent method to SelectCharacterAsync and updating every call site. I am not keeping the old name as a forwarding alias, because that would leave two names for one operation. Arguments, cancellation token, ConfigureAwait(false) and call order all stay the same, so behavior should not change. The agent's interface and implementation, plus any test fakes or mocks, still need checking for the old name. Existing tests should confirm that delete and save still select the snapshot's character.